Ticking only one of the two checkboxes 380000011 or 380000015 still wipes the values in fields 380000012 and 380000016, because both are cleared unless both boxes are set. Each field should keep its value while its own box is ticked. Users lose entries they expect to stay.

Right now this case clears 380000012 and 380000016 together, through EmptyOneField with GetMultNo(), whenever either 380000011 or 380000015 is not set. So both boxes have to be ticked for either field to survive. The pairing is wrong: 380000012 belongs to 380000011, and 380000016 belongs to 380000015. Someone who ticks only 380000011 and fills 380000012 has that value thrown away.

I could tweak the combined condition, but there is no shared rule between the two pairs. Splitting it into two independent checks, each clearing only its own field, says exactly that. I'll rewrite the comment to match. The earlier handling in this case stays as it is.

A test should cover all four checkbox combinations. With only 380000011 set, 380000012 keeps its value and 380000016 is emptied. With only 380000015 set, the reverse happens. With both set, nothing is cleared. With neither set, both fields are cleared.